When the inventory starts on the emergency path, which earlier saves fell back to after a storage failure, no backup location is set up. So runs on that path get no backup copy of the save. They should keep a backup next to the save in persistentDataPath, the way the editor does.

In Awake, the emergency branch runs when PlayerPrefs holds emergencyPathLabel, a flag that saveToFile sets after an IsolatedStorageException. That branch sets path to persistentDataPath plus "/eq.save" and logs a warning. It never assigns backupPath, and the doc comment says openly that backupPath stays null there. Players who have already hit a storage failure are the ones who most need a backup, yet they lose it. The fix is to set backupPath to persistentDataPath plus "/backup/eq.save" on that branch, matching the editor's layout, and to update the doc comment so it no longer promises null.

Before relying on this I still need to check a few things. Whatever writes the backup must create the backup subdirectory if it is missing, or the first backup write could fail. Any code that checks backupPath for null to skip backups will now take the backup path on this branch, so it needs a look too. A test should set the PlayerPrefs flag, run Awake, and check that backupPath is non-null and sits under persistentDataPath/backup.